The project does not build right now. The code that generates UVs for merged building bodies and for sloped quads multiplies coordinates by half a unit per metre, and the compiler rejects it because it cannot tell what type those coordinates are. I need it to compile again with exactly the same texture mapping as before, so that floors, walls and slopes look unchanged.

In BuildRenderer, the per-vertex UV picks a planar projection by the dominant normal axis, using a threshold of .7. Each branch builds its value with a target-typed `new(x, y)` and then multiplies it by `.5f`. The sloped-quad helper does the same thing inside `uv.Add(new(p.x + p.z, p.y + p.z) * .5f)`. A target-typed `new` only gets a type from its context, and as an operand of `*` it has none. Operator resolution needs the operand types first, so the `Vector2` that the assignment or `Add` expects never reaches the operand. That is most likely why these expressions fail to compile.

The least invasive fix is to write `new Vector2(...)` in each of these spots. Splitting each value into a typed local would also work, but it adds noise and changes nothing else. The `Quad(new(...), ...)` calls can stay as they are, because plain method arguments already supply the target type. The same pattern sits in the per-mesh UV code in BaseBuilder and needs the same treatment. A test should confirm the values stay the same: a floor vertex at x 4, z 6 still gets uv (2, 3), side faces use (z, y) or (x, y) at half scale, and sloped quads still mix in z.